The wrappers for OrientClosedSolid and both EncodeRegularity overloads cannot be used on existing shapes. They ignore any solid or edge the caller passes and hand the native code a fresh empty one. Orienting a real solid, or encoding regularity on a real edge between two faces, therefore does nothing useful. Callers should be able to pass their own shape and have it modified in place.

Right now OrientClosedSolid declares its parameter as out, builds a new TopoDS_Solid, assigns it to the caller, and passes that empty solid's NativeInstance to brepLib_orientClosedSolid. The comment even says as much. Both EncodeRegularity overloads do the same with a new TopoDS_Edge before calling brepLib_encodeRegularity. These native operations are meant to act on an existing shape. Orienting an empty solid or encoding regularity on an empty edge against F1 and F2 is meaningless. The returned Boolean and any changes apply to a throwaway object, and the caller's variable gets overwritten with it.

The fix is to make the parameter ref and pass the caller's own NativeInstance through, dropping the temporary objects. A by-value parameter would also work, since only the native handle is used. I'm keeping ref because it still tells the caller the shape is modified, and it is closer to the existing signatures. The 1.0E-10 default tolerance in the shorter EncodeRegularity overload stays as it is. Any call sites that use `out` will stop compiling and need `ref`, and they must pass an initialized shape. A null argument would now throw on NativeInstance. A test should orient a real closed solid and check the result, and should check that an edge shared by two faces gets its continuity encoded.